The G180 module code compares the gateway mode against bare numbers such as 1, 2 and 3, and error codes against 0. This makes it hard to tell which check means stop, initial or running. Those comparisons should use named mode and error values, so readers see the intent and a wrong literal is harder to slip in. Behaviour must stay the same.

In this analog module wrapper, the read and write paths (including the get-value call with mask 0xFF and the two set-value paths) take m_g180.Mode into m_mode. They call the mnet_g180 functions only when m_mode equals 3, which is Run mode. The same habit appears in the digital module, WriteEEPROM (requires 1, stop), SetConfiguration (requires 2, initial) and the form code. The MotionControllers enumeration already exists, and the WriteEEPROM change refers to it as ElviZa.MotionControllers, so it probably lives in the ElviZa namespace. I will compare against (int)MotionControllers.RUNNING rather than add a local constant, so every file shares one definition.

The enum values have to match the numbers they replace: STOP is 1, INITIAL is 2 and RUNNING is 3. I still need to confirm that in its declaration. The range check in the set path stays ahead of the mode check, as its comment says. Tests should confirm that calls go to the device only in mode 3, and that other modes return the same codes as before.